Sending a document to the mail book fails when the document window is opened from Pomocné > Pom doklady for a payer entered by VS in the dialog, without the payer register being open. In that case Užívateľ 2 cannot read the payer's identity, such as the birth number and the office (hro), because it relies on the open register. It should work the same as when started from the register: the letter should reach the mail book with the payer's identity filled in.

Right now the "send to mail" path in DokladOkno reads G_RC and hro with FIELDGET on G.dbevidpopl, and it also calls VykonajPro "GetRodcis" on G.dbevidpopl. That global is the server of the open payer register. When the user goes through Pomocné > Pom doklady and types a VS in the dialog, the register was never opened, so G.dbevidpopl is null. Every call that goes through it then has nothing behind it, and the send cannot get the payer's identity.

My plan is a local SQLSelect oEvid. If G.dbevidpopl is set, oEvid is that server. If it is null, oEvid is a new EvidpoplServer over "select * from evidpopl where rodcis=?" on G.oSpojenie1, run with G.G_RODCIS. G_RODCIS has just been read from the document's own _rodcis, so it is the right payer. I only run Execute when the global is missing, so the register path keeps reading its current row exactly as it does today. I considered opening the register globally, but that would leave side effects on the global state. I want a server of the same class because VykonajPro "GetRodcis" is probably defined on the register's server type, so a plain SQLSelect might not answer it. That still needs a check. If the payer row does not exist, FIELDGET on hro may give NIL, and the existing NIL-to-0 guard already covers that.

The test should set up a payer with known rc, hro, psc and nazov and a document, then open Pom doklady through the dialog with G_RODCIS reset. After Užívateľ 2, it should check that the posta_pri row holds the payer's type, number, name, street and town.